The Mercury DSC cooler type names are being renamed from the old firmware-style identifiers (FAC, TA_LN2P, TA_QUENCH_COOLER, TA_RCS40, TA_RCS90, TA_RCS120) to readable names. This code still refers to the old members, so it no longer builds against the updated enum. Bring the parameter list and the cooler display text in line with the new names. Behaviour must stay the same: the fill-cooler row still appears only for an LN2P cooler, and each cooler still maps to the same localized label.

This code reads the cooler type in two places. When it builds the setup parameter rows, it adds the FillCooler row only when feCellInfoResponse.CoolerType equals the LN2P member. The comment there notes that without a cooler type reply the default response is used. Later, a switch on coolerType.CoolerType maps each member to an AppResources string: FinnedAirCooler, LN2P, QuenchCooler, RCS40, RCS90 and RCS120, with a default case for anything else. The enum members are getting new names, so every reference to the old ones has to follow: LNPCooler, FinedAirCooler, QuenchCooler, RCS40, RCS90 and RCS120.

I am doing a straight rename, one name for one name, and adding no aliases or mapping layer. Keeping the old names as obsolete duplicates would allow two spellings for the same value and confuse ToString output. The new member is spelled "FinedAirCooler", while the resource key stays FinnedAirCooler. I use the enum spelling as it is defined and leave the resource key alone. Whether those integer values carry over unchanged is a question for the enum definition, not this code, so I should check it there.

The tests also use the old name. They set DscFEP.CoolerType, return it from a FEP_GET_COOLER_TYPE record, and compare the CoolerTypeId scalar with the enum's ToString. That scalar string changes from "TA_LN2P" to "LNPCooler", so stored files or readers that parse the old text probably need a look. A test should confirm that LNPCooler still produces the fill-cooler row and that the scalar round-trips with the new name.